The LisansYuku licence payload class spells out System.DateTime and System.Globalization.CultureInfo/DateTimeStyles in full on every use, even though the rest of the code reads fine with short names. That makes the date properties and the TarihMetni/TarihCoz helpers noisy and harder to scan. Tidy it so the class reads cleanly, with serialized output and date parsing behaving exactly as before.

Right now VerilisTarihi defaults to TarihMetni(System.DateTime.Today). The Bitis and Verilis properties return System.DateTime?, and TarihMetni and TarihCoz format and parse "yyyy-MM-dd" with System.Globalization.CultureInfo.InvariantCulture and System.Globalization.DateTimeStyles.None. All of it is fully qualified, and that qualification is pure noise. There is no name clash in this namespace that needs it. I'm adding a using System.Globalization directive and writing CultureInfo and DateTimeStyles bare. For DateTime I'm dropping the System. prefix. That only compiles if System is in scope, probably through implicit usings in the project, and I should confirm that setting before relying on it rather than also adding using System.

The change is purely cosmetic. The format string, the invariant culture, the DateTimeStyles.None choice, the JsonPropertyName keys "vt" and "bt", and the null result for an empty or unparsable BitisTarihi all stay as they are. Suresiz keeps its meaning through Bitis being null. I'm not touching the rest of the file or any callers. The existing behaviour is enough to test: TarihMetni produces "yyyy-MM-dd" regardless of the current culture, TarihCoz round-trips that text, and TarihCoz returns null for null, empty, or badly formatted input.